When a control (anything that is not a form itself) has a border with a background fill, the border and the fill are drawn in the wrong place. The fill appears near the form's top-left corner instead of under the control, and the border ignores where the form sits on screen, so moving the form leaves control borders behind. Controls should have their border frame and their background fill drawn together, exactly over the control, wherever the form is placed. Forms themselves already draw correctly and must keep doing so.

Right now the background fill rectangle is built only from the BorderFillDiffPoint insets and the control's Size. It starts at the left and top insets and has no link to where the control sits. It is then handed to m_oForm.RenderTexture2D (or the colour path), which I take to add the form's own onscreen position. For a form that is enough. For a control it puts the fill at the form's corner instead of under the control. DrawBorder has the opposite problem. It builds its rectangle from Location and Size and passes it to DSGraphicsWrapper.RenderBorder, which probably works in screen coordinates. A control's Location is relative to its form, so the border ends up offset by the form's position.

I want to keep each rendering call's coordinate convention as it is. Changing RenderTexture2D or RenderBorder would probably affect other callers that depend on their current behaviour. So I adjust the rectangles at the call sites. When `this` is not a DSForm, I offset the fill rectangle by the control's Location, and the form adds its own place on top of that. For the same case I offset the border rectangle by m_oForm.Location. Forms skip both offsets, so their drawing stays exactly as it is now. Truncating Size to whole pixels is also unchanged. I'll update the comments so the two coordinate conventions are written down where they matter.

One open point is controls nested inside other containers. If Location is ever relative to something other than the form, these offsets would be wrong, and that still needs a look. A test should place a form at a non-zero screen position and a control at a non-zero location on it. It should then check two things: that the fill rectangle lies inside the control's border rectangle, offset by the insets, and that a form's own border and fill rectangles are the same as before.